Opening the editor must hand control back as soon as the main form appears, so the host's message loop, or the program's own loop, carries it. The test harness relies on this: it starts the editor on one UI thread and then pumps messages itself. Separately, under Mono a saved window height smaller than the designed one collapses the tree's upper panel, and that must stop.

After the form is filled, the layers combobox is loaded and log_BE runs, the start-up path calls user_input to show the main form. I want that call to show the form modelessly and return. When form_values.show_dialog_modal is set, the form should be owned by BE_Utility.AcadMainForm so it stays in front of AutoCAD. Otherwise a plain Show is enough. A blocking ShowDialog would stall the test Editor, which calls Commands.ShowMainForm and then pumps the message loop itself on its single STA thread. It would stall Program.Main's loop the same way. The AutoCAD interop alias no longer seems needed here, so I drop it. Any place that still uses it has to be checked.

In the routine that restores settings, the height is taken straight from form_values.height. Windows clamps that to MinimumSize, and the split container keeps its upper panel. Mono does neither. I could set MinimumSize or the splitter distance explicitly, but it is simpler and works on both platforms to take the larger of the stored height and the form's current, designed height. The catch is that a user can no longer save a height smaller than the designed one. A test should store a small height, start the editor, and check that the form is visible and no shorter than its designed height.